The two `WriteStream` overloads in Kit.Helpers each set up the download response by hand: clearing it, choosing a content type and adding the attachment Content-Disposition header. The stream overload promises to send "as the file-path overload" does, but nothing keeps the two in step. Both should share one preparation path so their headers cannot drift apart.

Right now the stream-based `WriteStream` calls `response.Clear()`, sets `ContentType` (falling back to "application/octet-stream" when the argument is null or whitespace) and adds "attachment; filename=" plus the name. Then it copies the stream into `response.Body`. The file-path overload repeats its own version of that setup and ends with `SendFileAsync`. Its middle lines probably match the stream version, but I should check them before merging. The comment on the stream overload says it mirrors the file-path one, and any future edit to only one copy would quietly break that.

I'll move the shared setup into a private extension, `PrepareAttachment(fileName, contentType)`. Its body is the existing setup block from the file-path overload, keeping the Stack Overflow reference and the disposition comment. Both overloads then call it and keep only their own send step. I'm not merging the two public methods into one, because a stream and a file path are sent differently. Callers see no change. A test should assert that both overloads produce identical Content-Type, including the default when `contentType` is null, and identical Content-Disposition. It should also check that the body holds the stream's or the file's bytes.